When a script references one of the program's own assemblies that the process has not loaded yet, and that assembly is given by bare name rather than path, the compiler cannot find it. It still finds references by path, in the configured reference folders, among loaded assemblies and in the framework folder. Scripts should be able to reference any assembly that ships beside the program, whether or not it has been loaded.

The reference resolver tries several places in turn. It checks the given path, then each entry in asReferencePaths, then the assemblies already loaded in this process, then the framework folder from RuntimeEnvironment.GetRuntimeDirectory. If none match it returns Nothing, and the compile probably then reports a missing reference. An assembly that sits next to the executable but has not been touched yet falls through every step. I could probe the application directory myself with Path.Combine, but asking the runtime to load sName by name uses the same probing rules the program uses for its own dependencies. That covers the base directory and any configured private paths, and the call gives me Location directly.

Assembly.Load throws FileNotFoundException, an IOException, when nothing matches, so that case returns Nothing as before. A malformed name would raise something else and escape, which needs a look. Loading also leaves the assembly in the process. I should update the summary comment to add "beside the program" to the search order. A test should reference an unloaded sibling assembly by bare name and compile successfully, and an unknown name should still come back unresolved without an exception.